Cursor values for paging need to round-trip 64-bit integer keys. Today `XCursorHelper.ToCursor`/`FromCursor` is only relied on for `int`, `Guid` and `string`. A `long` key larger than the 32-bit range, such as 2^40, should come back unchanged, so that tables with `long` identifiers can page correctly.

The existing round-trip assertions in this test exercise `XCursorHelper.ToCursor` and `FromCursor<T>` with an `int` (7), a `Guid` and a string ("note-7"). Nothing checks `long`. That matters because a helper that handles numeric types through a 32-bit path, or converts through `int`, would truncate or throw on wide keys while every current assertion still passes. I still need to look at how `XCursorHelper` encodes and parses values. If `long` has no branch, or gets coerced to `int`, I will add proper `long` handling there, probably next to the `int` case, instead of routing it through a generic string conversion that could lose the type.

The test should use a value that is clearly outside `int` range. 1L << 40 does that without sitting at the type's limits. The assertion should check that `FromCursor<long>` returns exactly that value. I will keep the existing int, Guid and string assertions so they show those types still round-trip.